Opening a profile backup through a file path that no longer exists takes the app down instead of telling the user something went wrong. Also, a backup opened through a content link can be offered under the wrong name. For example, a file sitting directly in the storage root, with no folder in its document id, does not show up as its plain file name. Opening a missing or unreadable file should only show a short "problem to import profile" toast, the way content imports already behave. Content imports should always name the profile by the file name the provider reports.

For file uris the import joins `_configuration.BackupFolder` with the destination name. Unless the source already is that destination, it opens a `FileStream` on the source and copies it, then calls `ShowUseNewProfile`. Nothing guards this. A path whose folder is gone throws from the `FileStream` constructor and the exception escapes the async method, which probably ends as a crash. `ImportContent` already turns failures into a toast. I'll wrap both the copy and `ShowUseNewProfile` in a try and show "problem to import profile: " plus the exception message. I prefer this to a `File.Exists` check because it also covers missing folders, permission errors and failures partway through the copy, and it keeps the two import paths consistent.

The naming problem is in `GetContentShortFilename`. It queries with a null projection and takes column 0 of the first row, then strips the path part. Column 0 is whatever the provider lists first, which may be a document id (possibly a number) rather than a name. For `primary:Download/Shared.lmtbackup` the stripping happens to leave the file name. For `primary:Root.lmtbackup` there is no folder separator, so it probably keeps the `primary:` prefix. I'll ask only for `OpenableColumns.DisplayName`, which needs the `Android.Provider` using. I'll also close the cursor, which the current code never does. A null or empty cursor still throws as before, and the comment on `Uri2Filename` should say "display name".

The test opens a path under a folder that doesn't exist. It should pin the toast text "problem to import profile: Could not find a part of the path" and check that no "crash:" appears anywhere in the output. It should add a profile at the sdcard root opened through a content uri with no folder in the id. That case needs the dialog asking about 'Root.lmtbackup', and after confirming, the backup folder should hold Root.lmtbackup with the same bytes as the source, alongside Shared and Web.